When the freight bill (Conhecimento de Frete) program is missing from the user's menu tree, the access check is skipped and the screen opens anyway. A missing menu entry should count as no access, and the user should see the "no permission" warning.

Right now the check on ID_PROGRAMA_CONHECIMENTO_FRETE in ProgramasArvoreMenu requires ContainsKey and a PermissaoAcessar that is not Permitido. If the key is absent, the whole condition is false and no warning is raised. The ContainsKey guard avoids the indexer throwing, but it also treats a program the user cannot even see in the menu as allowed. Since the screen cannot be opened from the menu without that entry, absence should mean denial. I will invert the guard: warn when the key is missing, or when the entry exists and PermissaoAcessar is not Permitido. Short-circuit evaluation with || keeps the indexer from running on a missing key.

The NFe entry-note check in the sibling code has the same pattern with TemPermissao, and it gets the same inversion so that both screens behave the same way. I will also update the comment to state the new meaning. A test should cover three cases. A missing key shows the warning and does not throw. An entry without Permitido shows the warning. An entry with Permitido proceeds. All of this applies only when SituacaoNFe is not SITUACAO_NFE_CANCELADA.